Looking up converters for a file extension returns the wrong ones: a converter that supports ".docx" is also picked for ".doc", because the match is by substring. A converter item with no supported extensions set also makes the lookup throw. Also, the shared converter name table can be seen half-built while it is still being loaded. Extensions should match exactly, still case-insensitively, and the table should only appear when complete.

The first lookup builds the name-to-type table by assigning a new Hashtable straight to _allConverters and then filling it while walking the assemblies. The guard around this probably tests whether _allConverters is set, so another caller could see a partly filled table, and an exception mid-scan would leave it partly filled for good. I'll fill a local map and assign it to _allConverters only after the scan finishes. The rule that the first loaded class name wins stays as it is.

For matching, SupportExts is a comma-separated string, and Contains(ext) on it matches ".doc" inside ".docx". Instead of splitting into an array, I'll put commas around both SupportExts and ext and keep the OrdinalIgnoreCase Contains. This is a small change, and it also stops a null SupportExts from throwing, because concatenating null gives an empty string, so that item simply never matches. Spaces after commas in configured lists, such as ".doc, .docx", would now fail to match, so the existing configuration still needs a look. Tests should check that ".doc" does not select a ".docx"-only converter, that a differently cased extension still matches, that an extension first or last in the list matches, and that a null SupportExts yields no match.